The macOS app delegate writes every incoming URL to the log when the app opens links. Those URLs can carry user-specific data, and the app delegate shouldn't depend on the logging library directly. We want URL opening to work exactly as it does today, without the delegate logging anything.

Right now AppDelegate keeps a static NLog Logger, `_log`, made from LogManager.GetCurrentClassLogger() and tagged with the "unit" property "App". Its only use here is inside the loop over the opened urls, where it calls `_log.Info("Handling URL {0}", argument)` with the full AbsoluteString. That is the only reason the delegate needs `using NLog`. I could redact the URL or lower the log level to debug, but the delegate has nothing else to say through the logger. Keeping a logger for one line is more weight than it is worth. So I am dropping the call, the field and the NLog using together, which removes the delegate's tie to NLog completely.

The behavior must not change. The comparison against Statics.PROTOCOL_TEST_STRING, which ignores case and skips the URL with continue, stays as it is, and so does the handling that follows it. I should search the rest of the file for any other `_log` use so the build doesn't break. Whether other parts of the app still log URL handling needs a separate look. A test should check that test-string URLs are still skipped and that real URLs are still handled.